When a device stream contains an A5 5A frame of a type the program does not handle, and a handled frame follows it, the skipped bytes are not counted as consumed. The receive buffer then keeps a stale tail after the handled frame. Skipped bytes should be dropped together with the frame that follows them, so the buffer ends empty.

The MainLevel model also serializes in the wrong layout. It should emit CMD, Adr, data0, data1.

In Parse, moveLen is the count of unconsumed bytes at the end of bytes[0..len), and RecvBuffer keeps that tail. Each branch lowers moveLen only by the frame it just took: 3 + datLen for the command frames (both the checksum-error path and the handled path), 15 for the MCU upgrade frame, and 8 for the 0x8A frame. When the parser steps past bytes it does not recognise, such as an unhandled A5 5A frame, those bytes are never taken off moveLen. The tail it reports is therefore too long, and the buffer probably keeps bytes it has already read. I could add a separate decrement for each skipped byte, but that is easy to miss in one branch. Setting moveLen = len - pos after every advance is simpler and is right by construction, because everything before pos counts as consumed. I will also note in the doc comment that skipped bytes go out with the next handled frame.

The test sends an 8-byte unhandled A5 5A 05 frame followed by a DeviceFrame(0x02, 0x00, 0x58). It asserts that the expected callbackFromWin line appears and that buffer.GetByteCount() is 0.

Separately, MainLevel.GetBytes writes Adr, data0, data1 and pads with 0x00, leaving CMD out. I am changing it to CMD, Adr, data0, data1. The level-model test should set CMD and check the new byte order.